The lane, direction and arrow-type enums carry a second layer of alias names: Car and Bicycle next to NoRestriction and NoCars, Forward and Bidirectional next to ToEndPoint and BothDirections, MidPointToEnd and None next to EndOnlyArrow and NoArrows, and more like these. The lane page, the 3D control and the configuration pages each use their own spelling for the same value. This makes the code hard to read and search, and it makes an enum's printed name unpredictable. Each value should have one name, and every caller should use it, with drawing and grid behaviour unchanged.

The lane page uses the alias spellings everywhere. It picks the bike lane colour when TrafficType equals Lane.LaneTrafficType.Bicycle. It adds the second arrow for Lane.LaneTrafficDirectionType.Bidirectional. It sets arrow types such as MidPointToStart, MidPointToEnd, EndPoint and None. The help line and the coordinate readout are built with LineTypes.Help. In the settings enum, Car and Bicycle equal NoRestriction and NoCars, and Forward and Bidirectional equal ToEndPoint and BothDirections. In the arrow enum, MidPointToEnd and EndPoint equal EndOnlyArrow, MidPointToStart equals StartOnlyArrow, and None equals NoArrows. Because each alias has the same underlying value, the current behaviour is correct. The problem is readability: one value appears under several names. Also, ToString on an enum with duplicate values can return any of them, so logs and anything else that prints the name are not reliable.

I am deleting the alias members from the enum declarations and moving each caller to the canonical name. I am not keeping the aliases marked obsolete, because that would leave two spellings in place and only add warnings. The mapping is one-to-one by value, so every replacement keeps the same number. Bicycle becomes NoCars and Car becomes NoRestriction. Bidirectional becomes BothDirections, and Forward becomes ToEndPoint. MidPointToEnd and EndPoint become EndOnlyArrow, MidPointToStart becomes StartOnlyArrow, and None becomes NoArrows. Help becomes HelpLine; I still need to check that HelpLine is the surviving member of LineTypes with the same value.

I need to keep the meaning of the lane page's checkbox. A checked TrafficType cell means car traffic and becomes NoRestriction. An unchecked cell becomes NoCars. The grid fills the checkbox from TrafficType == NoRestriction, so the round trip stays the same. The direction image still shows arrow_both only for BothDirections and otherwise chooses up or down from DirGoing. The straight-lane arrow logic also stays the same. When DirGoing is true, ToEndPoint gives EndOnlyArrow and anything else gives StartOnlyArrow. When DirGoing is false, it is always StartOnlyArrow. The bended-lane arrows keep their positions at 0.3/0.34 and 0.65/0.69.

Once the aliases are gone, every other reference to them stops compiling, so the work reaches beyond this page. The spline builder uses BiDirectional and RegularLane. The TMEM marker line uses ArrowLineTypes.None. The 3D control's visibility switch uses the upper-case LineTypes names. Other enums with similar duplicates are probably being tidied at the same time, such as the unit names Feet and Yards and the SwitchLevel value. I will treat compiler errors as the checklist for these.

The main risk is persistence. If any settings or configuration file stores these enums by name, and parses them with Enum.Parse or XML or similar serialization, then a saved file containing "Bicycle", "Forward" or "Same" would no longer load. I need to look at how lane and line types are read from disk before I remove the names. Values stored as integers are not affected. I also need to check for reflection or string comparisons on enum names, such as resource keys built from ToString.

Tests should confirm that each canonical member keeps its old numeric value, and that Enum.GetNames no longer returns any alias. They should check that toggling the TrafficType checkbox sets NoRestriction and NoCars and that re-filling the grid shows the same state. For each combination of DirGoing and direction type, they should check that the lane arrows get the same ArrowLineType as before. Loading an existing saved configuration should still succeed.